In the application labels editor, adding and removing languages with an audit file open does not hold together. If I insert a language while the editor is showing another language that was just inserted, the new language is not reliably added to the list and shown. After a delete, the language list is refilled but the flag images and the stored order no longer match the list, so flags can be wrong or missing. Both inserts should work, the newest one should be listed and selected, and after a delete the list and flags should stay in step.

Two things look wrong in the editor's language handling. When a language is inserted, the new LanguageType is built with the editor's own currLang as its second argument. currLang is whatever language the editor is showing. That is usually ENG, but right after an insert it is the new language. I read that argument as the application language, which the rest of the app takes from Globals.CurrentLanguage, so the editor's current selection should not be passed there. I have not traced every path that reads the field, so the exact symptom of a second insert is a probable failure, not a certain one. Either way, the right value does not depend on which language the editor happens to show.

The second problem is in the branch that rebuilds the combo after the language list changes. It runs ReadLangFile for ENG, then builds a Dictionary of name to code from Globals.AllLangs and binds it as the DataSource with Key and Value members. Load does not fill the combo that way. It goes through FillLanguagesComboBox, which also fills cbFlagFiles and prevLangOrder alongside the items. The rebuild skips those two collections, so they keep their old entries. After a delete, cbFlagFiles has one entry more than the combo has items, and the flag drawn for a row can belong to another language.

I could patch the dictionary rebuild so it also updates the flags and order by hand. That would keep two copies of the fill logic, and they would drift again. Instead I will clear cbFlagFiles and prevLangOrder and call FillLanguagesComboBox, so the combo is filled exactly as Load fills it. I should check that FillLanguagesComboBox does not assume a fresh form and does not leave a stale DataSource binding. I also need to confirm whether it sets the selection or leaves that to the caller, because the editor has to end up back on a valid language.

For the insert I will pass Globals.CurrentLanguage and leave the order value as Globals.AllLangs.Count + 1, which is unchanged. The edge case worth keeping in mind is a delete of the language currently shown. The refill must not leave currLang pointing at a code that is gone. The existing test already expects the editor to end on ENG, and that should keep holding.

The test needs to cover the sequence that fails. In the first editor, insert TST, then insert UUU while TST is still shown. I will pull the insert dialog driver out into a small local function so it can run twice. After the second insert, currLang should be UUU. Deleting then removes UUU, so message 12 should name "Test UUU" rather than "Test TST". Right after the delete, the combo's item count should equal the count of cbFlagFiles, which checks that the flags stay in step with the list.

Since TST is no longer deleted, the final set of codes read back from the file should be ENG, FLG and TST. The other cases stay as they were. CPY, whose labels file cannot be copied, is refused with message 124 and leaves no row. FLG, with a missing flag, reports none.png. ENG still cannot be deleted.